When the hearing instrument changes its selected program, or another instrument property changes, the event can arrive on a background thread. The view model then updates bound program and selection state off the UI thread, which can crash the app or leave the UI stale. These updates must run safely on the main thread.

Right now ProgramSelectionChangedListener calls ReflectAvailablePrograms and ReflectSelectedItem directly on whatever thread raised the event. CurrentHearingSystem_HI_PropertyChanged is an async void handler that reacts to SelectedProgramIndex and other property names, also on the caller's thread. Both events probably come from device or SDK code rather than the UI, and both handlers touch state that the view is bound to. So I want to marshal the work onto the main thread. I won't fix this inside each Reflect method, because there are several refresh paths and I want one place per entry point.

For the property handler, I'll keep the subscribed method synchronous and have it dispatch to a new async void method that takes the event args. The existing flag checks and awaits then run unchanged after the hop. A test should raise both events from a background thread and check that the reflect and refresh logic runs on the main thread. It should also check that the later property flags are still handled.